The SqliteManager partial class does not build because some members are declared more than once across its partial files. RenameTable and TableExists appear again in another part. The same kind of clash affects SqlServerManager and other SqliteManager members. I want each member defined once so the database library compiles again, without changing how the surviving definitions behave.

This partial of SqliteManager defines RenameTable, which runs an ALTER TABLE … RENAME TO with both names escaped through Syntax.GetEscapedName. It also defines TableExists, which ends by reading a "count" column and returning whether it is non-zero. A partial class cannot carry two members with the same signature, so if another part also declares these, the compiler rejects the class. The whole assembly fails, not just this file. I'm treating the copies in SqliteManager.cs as the ones to keep, so the other definitions need to go. I still need to confirm that those copies have matching signatures. That includes the CancellationToken parameter on RenameTable and the single-string TableExists, so callers and the interface keep resolving.

I'd rather fence these bodies with a symbol that is never defined than delete them. That way the code stays in place for comparison if behaviour diverges, and the approach stays uniform with the other duplicated members across the SqlServer and Sqlite partials. ReadRows sits between the two methods and is left active. The real check is a clean build with no duplicate-member errors. A test should also pin down that RenameTable renames a table and that TableExists reports true and false correctly through the kept implementations.